Under Mono, the rows of the Setup Central hub show their title, description and "Done?" links cut off, and clicking them does nothing. A user can neither open a setup task nor mark it done. Each row's text should show whole and respond to a click.

While building the hub, the loop creates each SetupCentralHubTask row, sets its TaskState, docks it to the top and hooks TaskClicked. The row's link labels sit inside its "_ContentPanel" and use a centred text alignment. Mono's LinkLabel puts the link area of centred text lower than where the text is drawn, and it clips the text to that area. So the text shows cut off, and clicks land outside the link area. I could fix every row's designer layout, but that probably affects other platforms. Adjusting the LinkLabels in the content panel right after each row is created is a smaller step, and it matches how the hub already sets up rows.

For each LinkLabel, I set TextAlign to TopLeft and shrink its height to one Font.Height. I keep Left and Width and place it at (Height − Font.Height)/2, so the text stays vertically centred in the same space. This assumes single-line links. Linq's OfType is needed for the filtering. A test should check three things. The title must lie inside the task panel below the caption. It must draw as many ink rows as its text drawn plainly, give or take one. A click on Done must mark the task completed, and a click on the title must open the task's wizard and hide the hub. That needs a general point-click helper in the existing input utility.